Several model classes each carry their own private copy of the same two helpers. One reads a long field from a JSONObject and defaults to 0 when the field is invalid. The other reads a string field and defaults to an empty string. AdvModel, MaintainModel and JailModel all have these copies, and so do others. The duplication is pointless, and the copies can drift apart. I want every model to use one shared implementation, with exactly the same defaulting behaviour as today, so that later fixes happen in one place.

AdvModel's parsing reads type, status, show_rate, start_time, end_time, btn_doc, bg_icon and btn_action through private static GetLong and GetString. GetLong returns json[field].l when JSONObject.IsValid(json[field]) and 0 otherwise. GetString returns .str or string.Empty. MaintainModel has the same pair word for word. JailModel has GetLong. ManorModel and EquipmentModel call the same unqualified GetLong and GetString. So the semantics are identical everywhere, which makes this a pure consolidation.

DataUtil is already shared across these models through GetIconName, so it is the natural home. I will point every call site at DataUtil.GetLong and DataUtil.GetString and delete the private copies. I will not have each model forward to a shared base or keep thin wrappers, because that only moves the duplication. I need to confirm that DataUtil's versions use the same IsValid check and the same 0 and empty-string defaults. If DataUtil already defines overloads with different defaults, I have to check that before relying on it. There is one edge case. EquipmentModel calls GetLong on results that may be null, such as json from GetGameData. The shared helper has to behave for that input exactly as the current local helper does, so I will match the bodies and not add new null handling silently. Call sites with (int) casts keep their truncation unchanged.

The remaining models (ManorModel, EquipmentModel and probably more) need the same switch, and I should grep for leftover unqualified GetLong and GetString. A test should parse AdvModel JSON with some fields missing and assert that they come back as 0 and empty strings. It should also check that fields which are present keep their values.